Tidy up Sec2TimeString in the user control. It holds a throwaway result variable, and the remainder of seconds within the hour is named `ms`, which reads like milliseconds. Make it easier to read. The "h:mm:ss" output must stay exactly the same for every input.

Sec2TimeString takes a long number of seconds. It gets the hours by dividing by 3600 and takes the remainder modulo 3600 into a variable called `ms`. It then casts `ms / 60` and `ms % 60` to int, even though `ms` is already an int. It builds the string into `ret`, which starts as "", and then returns it. The name `ms` suggests milliseconds, the extra casts add noise, and the empty initialisation does nothing. I'll rename the remainder to `rest`, drop the redundant casts, and return the concatenation directly. The format strings "0" and "00" stay as they are, so hours are still neither padded nor capped, as the comment says.

The same helper exists in TFIds with `min` in place of `ms`, and it gets the identical cleanup there. Extracting one shared helper would be cleaner, but that goes beyond a readability pass. A test should pin 3725 to "1:02:05", 0 to "0:00:00", and a value of 36000 or more to show multi-digit hours.